Several client forms read citation templates (the Article and Loan request citations and the WorldCat citation) straight from disk and assign the raw text to the template processor themselves. Loading a template file should be handled in one place by the template processor, so callers stop duplicating the read.

Right now, when a request is an Article or Loan, this form checks whether ILLiadCitationArticle.html or ILLiadCitationLoan.html exists under Application.StartupPath. If it does, it calls File.ReadAllText and assigns the result to templateProcessorRequestCitation.Text. If not, it falls back to the embedded Templates resource. The WorldCat citation form does the same thing with WorldCatCitation.html. Every caller owns the file read, so any later change to how templates load, such as encoding or error handling, would have to be made in each form.

I'm giving the template processor a LoadTemplate(path) method that sets Text from the file. Then I'm changing the file-exists branches in both forms to call it. For now LoadTemplate does exactly what the callers did, so behaviour should be identical. The File.Exists guards and the embedded-resource fallbacks stay where they are. A test should check that LoadTemplate leaves Text equal to the file's contents, and that a missing file still uses the embedded template.